The info button next to the spouse's city taxable pensions and annuities field points to the taxpayer's field, so its help and lookup show the wrong person's data. It should refer to the spouse's own pension field, as the text box itself does.

The info button on txtCityTaxPenSp has a Tag made of '#'-separated parts: a section title, a label, the table ind_city_joint_info, a column name, and a code of 1001. The column part is city_tax_tot_pen. Since the control is the spouse ("Sp") text box, that is probably a copy-paste from the taxpayer control. The fix is to change that one segment to city_sp_tax_tot_pen and leave the title, label, table and 1001 as they are. I'm not going to reorganise how the tags are built. They're literal strings in designer code, and fixing the wrong value keeps the change small.

Before settling on city_sp_tax_tot_pen, I still need to confirm that this column name exists in ind_city_joint_info and that it matches what the spouse field binds to. I should also check the neighbouring spouse buttons in this form for the same mistake. A test should confirm that clicking this button resolves to the spouse pension column and not the taxpayer one.